The UI tests carry three copies of the same "bring the button's tab to the front and click it" helper, under different names and with small differences. The file-form test steps should use one shared helper like every other form's tests, so the behaviour stays the same everywhere.

This module has its own Friend ClickOnTab. It walks up from the button itself through its parents. Whenever a parent is a TabPage, it makes that page the SelectedTab of its TabControl. It then runs Application.DoEvents and calls PerformClick. The kosten tests have the same thing as ClickThroughTabs, and the Kataster steps have it as PressOnItsTab, which leaves out DoEvents. A single public ClickOnTab now goes into TestRun. It starts the walk at b.Parent, which makes no difference because a Button is never a TabPage. Once that exists, this local copy would clash with it: two modules offering ClickOnTab with the same signature makes unqualified calls ambiguous. So I delete it here rather than rename it or qualify every caller.

The callers in this file probably stay as they are and resolve to the TestRun helper, but I still need to check that they compile unqualified. The existing file tests should pin it down. They should still select every enclosing tab before clicking, including nested TabControls, and still reach the handler.